In the lecture hall and the platform tabs, downloading a courseware file again ("重新下载该课件") after the portal replaces its content does not reliably show the new content. A video, PDF or picture list that was already viewed can stay stale or blank. When a text file or the lecture-hall service cannot be read, the user gets no clear message, and the loading window may stay open. Re-downloads should show the new file. Failures should say "文件读取错误" or "无法连接服务器", and the application should stay usable afterwards. Picture lists should also carry the picture-list icon in activity mode.

The display code for video, PDF and HTML content does its work inside one branch. It only sets axWindowsMediaPlayer1.URL, calls OpenPdfDocument, or copies the file and calls webBrowser1.Navigate when the decrypted file does not exist yet, right after FileEncryption3.XorFile writes it. If the decrypted file is already there, the branch is skipped and nothing is pointed at it. This happens on a second view, or after a re-download that leaves a decrypted copy behind. The player and viewer then keep whatever they showed before. The decrypt-if-missing guard is fine, but showing the file must happen every time. So I move the URL assignment, the OpenPdfDocument call and the copy-and-navigate out of the guard. I do this in the tree-node handler and in the cache-path handler alike.

That alone does not make a re-download show new bytes, because a stale decrypted copy under the same name would still be shown. I still need to check what the re-download path does with the old "_encrypt.tmp" cache and its decrypted temp file. If it does not drop them, the new content never reaches the viewer. The test is what will tell me whether that already works.

The picture list has its own problem. Each image is loaded to build a thumbnail, and the original Image is never disposed. GDI+ keeps the file locked, so a re-download cannot overwrite the decrypted temp file. I dispose originalImage as soon as the thumbnail is made. The catch around the list is currently empty. A missing or unreadable image then ends the loop without a word, so I show the exception message instead.

The platform tab's list loading does its work between loadingForm.Show() and the end of the method with no protection. A malformed response makes JObject.Parse throw past the point where the loading form would be hidden. I wrap the body in a try so the failure becomes a "无法连接服务器" message and the loading window is closed either way. The same needs checking for the activity list, the course list and the course info button in the lecture hall. The text-file case fetches nodeData.File through a WebClient with no error handling, so a missing upload should probably end in "文件读取错误" in textBox1 rather than an exception.

For the tests, I add a Redownload helper. It overwrites an upload with other content and confirms the dialog. It then triggers the context-menu re-download and waits for lblProgress to read "下载完成！" or "蜂堡课程平台". Finally it clicks the node again. After that I assert that the file the player or PDF viewer uses matches the new upload byte for byte. For the picture list I look up the decrypted path through GetTempFileFullPath and compare it with the new picture. The existing PDF test's "绘本插图" node becomes the picture-list check, with the single picture moving to "绘本封面". I also assert ICON_PICLIST on picture lists shown in activity mode, not linked to dates.

A separate test deletes text uploads and checks "文件读取错误" in both tabs. It then writes "{" into lecture.json and presses the activity, course and info buttons. It expects exactly three "无法连接服务器" messages and no visible LoadingProgress. The original JSON is restored before the last two assertions run, so later tests start from clean data.